The people-tab check in the map book test is wrong. It waits for no MapSmallItems rows at all on that tab, but the characters' pages hold their own small entries. Snow White's page has three of them. The check should accept those entries and confirm exactly three appear.

Right now the test taps mainMap/PeopleBtn and waits until tempBtns/PeopleBtn exists and there is at least one MapPeoBigItems row. It also requires IslandStart.Rows<Game.MapSmallItems>(book) to be empty. That last condition assumes the tab swap removes every small item. But a character page carries its own small entries, so the wait can never succeed once those entries are there, and the test reports "the people tab never showed".

I don't want to drop the small-item condition, because that would stop checking that the rows from the previous tab are gone. Instead, every remaining MapSmallItems must have a MapPeoBigItems parent, found with GetComponentInParent. A leftover top-level row still fails the wait. After the wait I assert exactly three small items, which pins Snow White's entries. I'll update the comment to say so. Nothing else needs changing.